Two related faults in the MQTT simulator device code. The routine that picks the entry with the highest IP address ends up picking the wrong one, because the ordering test is backwards. Separately, when a device connects but its subscription fails, the retry loop sees the live connection on the next pass and stops, so the device stays connected without ever being subscribed. Both should behave as intended: the highest address wins, and a failed subscription is retried.

In the maximum-address search, each entry's address is parsed and compared with the current best through `IPExtensions.Compare(left, right)`, which the comment describes as (current, candidate). Today the candidate replaces the current key only when Compare returns 1. That happens when the current value is the greater one, so the loop actually tracks the smallest address. I want the candidate to win when the current value is smaller, so I test for a negative result. Checking `< 0` instead of `== -1` also holds up if Compare ever returns magnitudes other than one, which I would still need to confirm in its implementation.

In `ConnectAndSubscribeAsync`, a throwing `SubscribeAsync` is caught and logged. The next iteration then hits the early `IsConnected()` break and leaves the device unsubscribed. That break is there for a device that was already connected, or that reconnected during the backoff delay, so I keep it. I add a local flag that is set when a subscription fails. With the flag set, the break is skipped, and the connect step is bypassed if the handler is still connected, so only the subscription is tried again. If the connection dropped, `ConnectAsync` runs as before. Attempts still count against `MaxAttempts`. Tests should cover three things: a set of addresses where the highest must come back; a subscribe that fails once and then succeeds on the existing connection without a second connect; and a device already connected on entry that exits without subscribing.